Call sites throughout the project reach managers through the verbose generic wrapper, as in Singleton<Configure>.Instance, and some through SceneSingleton<UIPageTabs>.Instance. We want them to read the way the codebase already reads elsewhere, Configure.Instance and AccountManager.Instance, so access looks the same everywhere and is easier to scan.

In this test setup the board tests touch two managers through the generic form: Singleton<AccountManager>.Instance, which is discarded so that a fresh new-player account exists, and Singleton<Configure>.Instance, whose timing and score fields are then tuned for the test. The same managers are already reached directly as AccountManager.CurrentUser and Configure.CounterAI() in other code. So I expect the direct Instance form to resolve through the managers' own base class, probably a static member inherited from Singleton<T>, though I still need to confirm that. If it does, only the spelling changes, not the behaviour.

I am switching the call sites to the direct form rather than adding wrapper properties of my own. The rewrite runs across gameplay code, UI, the lobby and login stages, and this test. Here the swap is purely syntactic. The discard still forces AccountManager to be created before Configure is read, and the Configure field values stay exactly as they are. The board tests should keep passing unchanged, and that is the check that matters here.